The scenes built by the scene-building code leave several menus dead. In the options panel, clicking a row or pressing Left/Right on "HorizontalMenu" while a row is selected does nothing. The test sound and the graphic-quality label are never set. The stats-sharing pop-up shows its three answers as plain text, so none can be clicked or picked by selecting it. The fast-travel tutorial text has no localization key. The built scenes should behave like the real menus, so these flows can be exercised and tested without hand-made scenes.

Right now the options panel gets its audio source, its texts filled by `Texts(options)`, its two volume sliders wired to `ChangeVolume` and `ChangeMusicVolume`, and a hit-number toggle. No row has any click listener or any Left/Right handling. `testAudioClip` is never assigned, and nothing creates the graphic quality row, so that label is probably left null. The share pop-up creates `YesWithName`, `YesAnonymous` and `NoDontShare` as bare `Text` children, with no button under them and nothing calling `ClickShareStatsButton` or `OnSelectChosenButton`. The fast-travel tutorial gets a `LocalizedText` with an empty key.

For the share answers, I'll build each one with the existing `TextButton` helper. Its click calls `ClickShareStatsButton` with the matching `GameData.StatsSharingFlag` cast to int. An `EventTrigger` with a Select entry calls `OnSelectChosenButton` with the same value, so moving the selection onto an answer behaves like the real pop-up. The fields still need a `Text`, so I take it from the button's children, including inactive ones. One small helper keeps the three answers identical instead of copying the trigger setup three times.

For the options, the labels already sit on their row; the existing code reaches `musicVolumeButtonText.transform.parent` for the same reason. So I can get each row from its label's parent and take its `Button`. That assumes every row parent carries a `Button`, which I still need to check against what `Texts` and `TextButton` build. The graphic-quality row has to exist before `Texts(options)` runs, probably so that pass finds or skips it. The test clip comes from the existing `Silent` helper. Left/Right go through a `LeftRightButtonInput` added at runtime. Its `onPressLeft` and `onPressRight` are probably not initialised when the component is added from code, so I create both `UnityEvent`s myself before adding listeners.

The row wiring mostly maps to the panel's own methods: previous/next for language, crosshair type, size and colour, and share info. Resolution uses `PlusResolutionOnClick` for the click and Minus/Plus for the sides. Quality clicks and Right call `ChangeQualityLevel(false)` and Left calls it with `true`. The meaning of that bool is unclear, so a test should pin the direction. The volume rows step their slider and then call `SliderClick` or `SliderMusicClick`, likely so the display refreshes. Damage numbers do the same thing on every input: `ToogleDamageNumbers` plus flipping the toggle. Fullscreen needs a real toggle, added under its row with `isOn` true and wired to `ToggleFullScreen`. The reset progress and reset tutorial rows get only a click, so the helper returns before adding Left/Right when there is no left action.

A few edge cases matter. The fullscreen toggle starts on, so its first click must turn it off and call `ToggleFullScreen` once. The damage-number row must not flip its toggle twice per press. The reset rows must not get a `LeftRightButtonInput` at all. I also set the fast-travel tutorial's `localizedKey` to "Tutorial.FastTravel" so the localized text resolves.

Tests should check several things. Each options row's click and its Left/Right reach the intended method. The volume rows move their slider by one step in the right direction. The quality direction matches the real menu. Clicking or selecting each share answer passes its own flag. The reset rows have no side input. The fast-travel tutorial carries its key.